The mobile chat panel keeps fields that are assigned but never read: the stored private-chat role id and name in the chat panel, and a menu-extended flag in the function panel. They add noise and likely compiler warnings. The cleanup should drop this dead state and leave behaviour unchanged.

In MobileNewChatPanel, GoToPrivateChatByRoleID writes roleId and roleName into privateRoleId and privateRoleName before checking m_currentPanel and chatInfo. Nothing else in the visible parts of the class reads those two fields, so they look like leftovers. I still need to search the project for any reflection or partial access, but they are private, so only this class can use them. MobileFunctionPanel has the same pattern: extendMenu sets menuExtended to true, and the flag appears to drive nothing.

The simplest fix is to delete the fields and the assignments. Reading them somewhere would invent behaviour nobody asked for, so I won't wire them up. The method keeps its signature because callers still pass roleId and roleName, and the rest of its body, including the early return when m_currentPanel is null, stays as it is. Nothing new needs a test. A quick check that private chat still opens and the menu tween still plays is enough.